In the model library (模型库), when no group is selected, the list goes stale after an admin logs in (管理员登录) and closes the library management window (模型库管理). The data and tree are reloaded, but the list still shows the entries from before, so new models stay hidden until the user searches again or picks a group. The same kind of stale list probably appears after the server configuration dialog returns true. After either window closes, the list should reflect the reloaded library, whether or not a group is selected.

In the management path of ModelibViewModel, the code calls InitModelibData after the manage window closes and then re-runs DoSearch only when SelectedItem is not null. With no group selected, ModelibItems keeps the entries built from the old data, which InitModelibData has just replaced. So the list is stale and may even point at objects that no longer exist. The config dialog path is worse: after a true result it calls InitModelibData and never refilters at all.

The fix is to drop the null guard and call DoSearch(searchTxt, SelectedItem?.Id) in both places. I am assuming DoSearch treats a null owner id as "no group filter" and lists every entry that matches the search text. That is probably how the unfiltered list is built to begin with, but I need to check DoSearch before relying on it. I prefer this over a separate reset branch, which would duplicate filtering logic. I also prefer it over having InitModelibData rebuild the list itself, because that would hide the order of operations from the callers that already filter afterwards. SelectedItem may itself have been replaced by the reload, so reading its Id after InitModelibData is fine. The comments should be updated to say that filtering happens regardless of selection.

The test loads a library that holds only group g1, sets SearchText to empty, and adds model m1 under g1 on the server. It then drives the admin login and closes the manage window with true. It should wait for two items and assert the names are 动力 and 电机 in that order, which shows the no-group list comes from the reloaded data.